A connection string written in plain text in a report definition is always run through password decryption when it is loaded, even when the file does not mark its passwords as encrypted, so a readable password can be mangled. Plain connection strings should load exactly as written. Separately, changing only the user name of a data source in the configuration dialog is not kept. Such an edit should carry through to the saved file.

While parsing a ConnectionStringN line with N from 1 to 10, the loader stores `DecryptPasswordInConnection(strProperty)` straight into `DataSources(intParam - 1).ConString`. It never checks `EncryptedPassword`, even though the password fields are only decrypted later, in the post-parse loop under `If EncryptedPassword Then`. I'll store the raw value while parsing and decrypt the connection string in that same loop, next to `DecryptRC4` on the password. This also means the result no longer depends on whether the encryption flag comes before or after the connection string in the file, which a check made during parsing probably would.

To test it, I'll build a report from `Head` where the user and password lines become `ConnectionString1=DSN=ptreport;UID=ptclerk;PWD=abcd1234`. I'll assert that `ConString` equals that text exactly and that `EXECSQL` still logs success. In `DataSourceForm`, `txtDSUser.TextChanged` doesn't set `DataChanged`, so a change to the user alone is dropped. I'll hook it into the password handler. A dialog test should change only the user, then Save As, and check that `User1=clerk` appears in the saved file.